In the single-machine production scheduling board, the day view still offers and performs deletion of an entry even when the view is protected (read-only). Deleting should be unavailable and have no effect while protected, so locked planning data cannot be removed by accident.

Today the property that reports whether deletion is possible only checks that lvEinzeltag has a selected item with a non-null Tag and that the NeuItem row is not selected. The public Löschen method calls lvEinzeltag_ItemLöschen unconditionally. Neither looks at Protected. So any caller that relies on the property, such as a toolbar or menu, can enable delete on a protected view, and a direct call to Löschen removes the entry anyway.

I'll put !Protected first in the property's condition, so delete is reported as unavailable while protected. I'll also guard Löschen itself, because callers probably can invoke it without checking the property first. Whether lvEinzeltag_ItemLöschen can be reached some other way, for example from a key press or a context menu wired straight to the list view, still needs a look. A test should pin down that with Protected set the property is false and Löschen leaves the item in place, and that with Protected cleared the old behaviour is unchanged.